Copying an amendment notice gives the copy a new random Id, but its copied detail rows still carry the source notice's Id as their parent key. Saving the copy can then misattach or orphan the details. Copied details should point at the copy's own Id.

Right now the copy method marks the new instance as new and assigns it a fresh Id via GenerateRandomId. The details are added before that, and the existing comment says their parent key values come from the copy step, not from the new Id. So each detail's AmendmentNoticeDetailsId still holds the source record's Id. The copy would not collide with the source, but its details would stay attached to the source when saved. I could move the detail copying after the Id assignment, but the order of the copy step is probably shared with other generated code. So the least intrusive fix is to walk Details right after setting the Id and overwrite each child's AmendmentNoticeDetailsId with _newInstance.Id.Value.

Details is optional, so the loop runs only when HasValue is true. An empty collection just does nothing. The comment needs rewording to match. A test should copy a notice with several details and assert that every detail's parent key equals the copy's Id and differs from the source Id. It should also check that a notice without details copies cleanly.